Some local variables in the request-building code have terse, unclear names: `ss` and `s` when building the cancel query string, and `ds` for the request parameter map. They make the code harder to read and review. Give them descriptive names so a reader sees their purpose at a glance. Behaviour, the query strings produced and the public API must not change.

For cancel operations (`Method.CancelInvoice`, `Method.CancelDeliveryNote`), the code splits the document string on semicolons into `s`. It pairs each piece by index with a fixed array `ss` holding "mark", "entityVatNumber" and "postPerInvoice", and passes each pair to `AddNameValue`. In `AddRequestParameters`, a dictionary `ds` maps query names to `ReqParams` fields, and each non-null value is added. The names say nothing about their role. I'll rename `ss` to `labels`, `s` to `parts` and `ds` to `parameters`, which is what each one holds.

This is a rename of locals only. I won't touch the loop bound, the `parts.Length > i` guard, the null check, or the order in which names are added. Other files are getting similar renames, such as `shrarg` to `upperArg` and `beg`/`val` to `unsupported`/`skip`, so these changes fit with them. The comments already describe behaviour rather than variable names: the "123;;true" example, and that null and blank values are not sent. They stay accurate. I'll check they mention no old name. A test should pin down what is meant to stay the same: a cancel call with "123;;true" should produce mark=123 and postPerInvoice=true, and a `ReqParams` with null fields should leave those keys out of the query. These results must match before and after the rename.